The Recycle Bin grid lists every kind of deleted transaction, but the Party and type columns come up empty for write-offs and the other document kinds. Users need to see who each deleted document involved and what kind of document it is, so they can restore the right one.

Right now DeletedWriteOffDto, like its siblings, declares a Party string that defaults to empty, and neither constructor fills it. Nothing on the class exposes the document type as a plain bindable property either. The grid binds by DataPropertyName, so a column for the type has nothing to read. Since the bin page mixes sale, purchase, write-off and transfer DTOs in one list, each DTO needs the same property names. I'll give each a read-only TypeName that forwards to TypeInfo.ShortName. I'm choosing that over a per-type switch in the page because the DTO already carries its TypeInfo, so nothing can drift.

A write-off has no customer or supplier. The sensible party is the expense account, and the recycle bin page can resolve that from the cached expense repository by ExpenseAccountId while loading. So the class summary should say the Recycle Bin sets Party, not "neither constructor." Transfers would use the destination location, and returns-out and purchase orders would use the supplier. Sales, purchases and returns-in can set Party from the name already passed to their full constructor. I still need to check what happens when an account id is missing from the cache, because the dictionary lookup would throw. A test should confirm that TypeName matches TypeInfo.ShortName and that a loaded write-off shows its expense account name.